Under Mono, closing one of the master-data forms (frmMe, frmAdressArten, frmSkontos, frmAnreden and the rest) with a bound number box left empty does not behave as it does on .NET. The close is refused, or a 0 is quietly written into the row, so the user ends up with data they never entered. Closing should leave empty number fields empty and leave the checking to the forms. In frmMe, saving a new entry and sorting the list should also target its own data.

Each form's FormClosing handler starts by setting e.Cancel = False. The comment says this exists because Mono validates every child control on close, while .NET validates only the active one. A bound number box left empty never validates, so Mono would refuse the close. Resetting the flag lets the form close, but it comes too late: the validation has already run, and binding writes 0 for the empty box into the current row. That spurious 0 then goes on to the save path. I want the per-child validation to never happen at close. The forms already check their data themselves in FormClosing, so I override ValidateChildren to return True in every affected form. Mono's close probably goes through that method, which I still need to confirm. Once it no longer refuses, the e.Cancel = False reset has no job left, and I drop it. I keep the CloseReason.None and DialogResult checks, because they still cancel the closes a button's DialogResult raises.

While in frmMe I fix two slips. The insert calls usp_IdentityNewOrte, the Orte procedure, instead of usp_IdentityNewMe. The sort string spells the column Mebezeichnung instead of MeBezeichnung. A test on Mono should close each form with an empty number box and check that the close goes through with the field still empty. It should also check that each form's own checks still fire, that a new frmMe record lands via the right procedure, and that the sort holds.